The timing decorators around the node store and the artifact store log their debug messages through the plain debug call while passing a format string and arguments. The logged lines should reliably carry the real method argument and elapsed milliseconds, so slow store calls can be diagnosed.

Each wrapper in this logging layer starts a stopwatch, calls the inner store, and logs from a finally block, so the timing appears even when the inner call throws. GetNodes, GetChildren and GetAllNodes pass a composite format such as "Executed GetChildren({0}) - took {1}ms" plus arguments to Logger.Debug. With a log4net- or Castle-style logger, Debug probably takes a message object rather than a format with arguments. The placeholders then may not be filled in, and the overload may not even match. The formatting method on these loggers is DebugFormat, so I switch to it and keep the same format strings and arguments.

The artifact store decorator has the same pattern in its delete, find and save timings, so I change it too, and I still need to look for other Debug calls that take arguments. A null parentNode should still format without throwing. A test should use a mock logger and check that DebugFormat gets the format and the elapsed time, including when the inner store throws.